The instrument details and watchlist panel code no longer builds against the trading model. The day-period, session-operation, swap-type and holiday-type values it switches on and tests flags with are spelled differently from what the model's enums now provide, so the compiler rejects every one of those references. The panel should use the model's current names while showing exactly the same things as before: session labels and their sort order, the allowed-operations text, swap values with their unit, and the non-trading or shortened note on holidays.

The panel reads model enums in five places. A switch turns a DayPeriods value into the _PREOPEN, _MAIN or _POSTCLOSE label. A second switch gives each period a sort weight: 100 for BEFORE_MARKET, 200 for pre-open, 300 for MAIN, 400 for post-close. The allowed-operations cell tests SessionOpeartions flags for send, modify and cancel. The swap formatter adds the main currency, " %" or the localized pips word depending on SwapType. The worktime text appends a note when today's HolidayDescription is a non-trading or shortened day. These references use names like PREOPENING, POSTCLOSING, SEND, AMOUNT, POINT, NO_TRADING_DAY and SHORTENED. The enums now spell them PRE_OPEN, POST_CLOSE, Open/Modify/Cancel, SWAP_IN_CURRENCY/SWAP_IN_PERCENT/SWAP_IN_PIPS, NOT_WORKING and SHORTED, so none of these references resolve.

One option, closer to what the other files in this work do with alias members on TradingSignal and ToolTipR, is to add the old spellings back as extra enum members with the same values. I would rather not do that for enums. Two names sharing one value make ToString and any serialization of these values ambiguous, and they leave the model carrying two vocabularies. Renaming the references in the panel keeps the model as the single source of the names, and the panel's behaviour does not change.

The point that needs care is that each renamed member must mean what the old one meant. The send check is the least obvious. The sending label now hangs on SessionOpeartions.Open, and I should confirm that this flag is the one that permits placing new orders, not something about opening positions. The condition that also requires a non-empty allowed-order-types text stays the same, so the panel still never lists sending when there is nothing to send. DayType.SHORTED is an odd spelling, but it appears to be the shortened-day value. For SwapType, the mapping is currency to the account main currency, percent to " %", and pips to the pips string. Other panels and screens probably still use the old names and will need the same pass, which still needs a look across the project.

A test should fix the mapping for each value. PRE_OPEN, MAIN and POST_CLOSE should return the pre-open, main and post-close labels, with weights 200, 300 and 400, and BEFORE_MARKET 100. A session allowing Open, Modify and Cancel, with allowed order types present, should list sending, modify and cancel. Each swap type should give its own suffix. A NOT_WORKING holiday and a SHORTED holiday should each append their own localized note to the worktime text.